The firework show timing code writes durations as raw tick literals such as 10_000_000 and 30_000_000. It is hard to read and easy to get a zero wrong. Every tick-based duration should show clearly how many seconds it means, and the scheduling and tolerance behaviour must stay the same.

ShowSettings.Due turns Delay plus index times Interval from seconds into ticks by multiplying by 10_000_000. This is the same per-second factor that is spelled out by hand in the show rules and in the controller's window checks. Since .NET ticks are 100 ns, that value equals TimeSpan.TicksPerSecond. Using the named constant keeps the arithmetic the same and makes the unit plain. I'm keeping the double multiplication and the cast to long so that rounding doesn't change. The conversion could go into a shared helper, but the constant alone is clear enough.

The other places need the same rewrite. In ShowRules, Fresh's 10_000_000 and 30_000_000 become one and three seconds, and Due and Expired get their tolerance scaling changed, which means adding using System there. In the piece code, 10000000L and 160000000L become one and sixteen seconds, the 5000000 beat becomes half a second, and 30000000 becomes three seconds. The integer results must come out exactly the same. A test should check that Due(start, index) gives the same ticks as before for fractional Delay and Interval values, and that the edge cases for Fresh, Due and Expired at the 0.25 s tolerance don't move.